View models built on BaseViewModel are never garbage-collected. The static Connectivity.ConnectivityChanged event keeps every instance reachable, so the finalizer meant to unsubscribe never runs. Pages that are created repeatedly leak their view models and keep reacting to network changes after they are gone.

Today the constructor subscribes the instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. The event's delegate holds a strong reference to the view model. The finalizer tries to undo this, but a finalizer only runs after the object is unreachable, and the subscription itself keeps it reachable. So the cleanup can never happen and every view model stays alive for the life of the app.

I will subscribe through a closure that captures a WeakReference<BaseViewModel> and its own handler variable, but not the view model. When the target is still alive, the closure forwards to Connectivity_ConnectivityChanged. When the target has been collected, the closure removes itself from the event. Because the closure must refer to itself, I declare the handler variable first and assign it afterwards. I store the delegate in a new field, _connectivityHandler, so the finalizer removes the same delegate that was added, not a fresh method-group delegate that would fail to match.

A stale handler probably stays on the event until the next connectivity change fires and it removes itself. That is cheap, but the finalizer unsubscribe still helps. An explicit Dispose would be cleaner, but it would make every caller manage lifetimes. A test should drop all references to a view model, force a GC, and assert that a WeakReference to it reports the object as collected. It should also check that a live view model still updates IsConnectedToInternet when connectivity changes.